The hematology common types no longer compile against the current configuration library and enum definitions. Array config nodes use an old style name, and the test-channel default points at a specific channel. The code needs to build again, with stored configuration files still reading and writing the same way.

In this file the quality-control class starts its `countChannel` field at `CountChannelType.WBC_DC`. Its store-object builder creates the parameter array node with `ConfigNodeStyle.Array`, then sets an empty-string `ArrayDescribeNode`. The config node style member is now called `ArrayStyle`. The sibling types build array nodes the same way, so every call site that uses the old name needs the new one. I'm renaming at each site rather than adding an alias to the enum, so the enum keeps a single spelling. The other files also swap extension-style calls to `ToEnum`, `OrderedEquals` and `UniqueCollectionEquals` for explicit static calls on `CfgConverter` and `CollectionAdditory`.

The channel default moves to `CountChannelType.Default`. I need to check whether `WBC_DC` still exists or was only a placeholder, because this changes what a new, never-loaded instance holds and compares against. I also need to confirm whether the style value is ever written to files. If it is, the rename could alter stored output. Tests should round-trip `ToStoreObject` and `ToConfigObject`, check the array describe node, and assert the new default channel.